When a per-image graph report spills onto a new page, the first image on that new page has no bottom scale, while the previous page ends with a top scale. Each continuation page should begin with its bottom scale so its first graph can be read.

Right now, once pageImage reaches GraphsPIPerPage, the code adds a "top" scale in the next slot and exports the page. It then starts a fresh view with the same sizing and number of graphs per page, and resets pageImage to 0. Nothing puts a scale at the start of that new view, so the first graph on the continuation page sits without the bottom scale. That breaks the pattern where each page is framed by its scales.

The fix belongs in the same branch, right after imageView.Size. There I add a "bottom" scale at slot 0 and set pageImage to 1, so the next graph lands after the scale and is not written over it. Starting at 1 also moves when the next page fills, one image sooner, which is intended because the scale takes a slot. I should check that the very first page already starts with its bottom scale the same way, and update the comment there. A test should check that each exported page after the first has a bottom scale in slot 0 and holds the same number of slots.